Several local variables in the opportunity-to-note code have names that mislead or say nothing. The `DateTime` values in the open, estimated-close and actual-close date formatters are called `sDate`, which the naming convention reserves for strings. The string that builds the exported note details is just called `temp`. Anyone reading or changing this code has to work out each variable's real type and purpose. These names should follow the prefix convention used elsewhere in the project. The exported note is read by the mobile client, so its text and behaviour must stay exactly the same.

The three date formatters each take a stored OLE automation double (`m_dblOpenDate`, `m_dblEstimatedCloseDate`, `m_dblActualCloseDate`) and convert it with `DateTime.FromOADate`. Each returns null when the year is out of range and otherwise appends `ToShortDateString()` to a label. All three hold the converted value in a local called `sDate`. In this codebase an `s` prefix means a string: `sToReturn` sits right next to it, and other files use `sData` and `sError`. So `sDate` reads as "a date already formatted as text", which it is not. Renaming it `dtDate` matches the `dt` prefix already used for `dtStart` and `dtEnd` elsewhere in the project.

The note-building block has the same problem in a different form. When `bAddNote` is set, it copies `pTaskRec.Details` into a local, appends a CRLF, and passes it by `ref` to `AddDetails` once for each formatter output. It then writes the result back to `pTaskRec.Details`. Calling that accumulator `temp` hides the fact that it is the record's details text. `sDetails` states both its type and its role, and it fits how the surrounding code names its strings.

I am keeping this strictly to renaming local variables. There is an obvious urge to tidy the block, for example by pulling the formatter calls into a loop. The comment above it says the note is exported in binary, that the mobile client reads it, and that the format must not change. The order of the `AddDetails` calls, the leading CRLF, and the idea that Status is the one line always written all shape the output. Reworking the block risks moving a line or changing a separator. Renaming a local in place cannot affect the generated text, so I leave the structure alone.

The same holds for the date checks. The open-date and actual-close-date formatters reject years `>= 2100`, while the estimated-close formatter rejects `> 2100`, and the comments word the two cases differently. That is a behavioural question, not a naming one, so I leave every comparison exactly as written and only swap the identifier. Each formatter's null-return path and its label strings stay the same.

Other files in the project have the same kind of naming drift, and fixing them together keeps the convention consistent. A byte array called `nData` gets a byte-style prefix. An `ActivityList` called `actives` gets a `p` prefix to match `m_pFramework` and `pBWriter`. The previous record `rec0` in the duplicate-recurrence check becomes `oldRec`. The `SetDebugFileName` P/Invoke parameter is renamed to say it takes a file name rather than a path, and a misspelled parameter constant in a doc comment is corrected. None of these should change behaviour either. For the P/Invoke, the marshalled parameter name does not matter to the native call, but it still needs a quick look to confirm nothing binds by that name.

Because the only change is to local identifiers, the compiler is the main check: every use of `sDate` and `temp` has to be renamed, or the build breaks. A useful regression test builds an opportunity record with known open, estimated-close and actual-close dates. It should include one year of exactly 2100, so both the `>=` and the `>` checks are exercised. The test then asserts that the `Details` string produced when `bAddNote` is true is byte-for-byte identical to the text produced today. That pins the mobile-client format against any accidental reordering.